The billing page no longer builds or works end to end. Several steps it relies on are missing: showing the Detail View dialog of a patient's pending procedure requests, loading a package's procedures as bill lines, listing the patient's advances and linked patients, and switching between a new bill and editing a saved one. The package chosen for a patient also never loads on its own for outpatients, because the check expects a different "not admitted" value. Billing staff need these steps back so that pending requests, packages and advances can be billed from this page.

Right now the page load path already calls btDetailView_ServerClick, btSearchByPack_ServerClick and LoadProcedure via script, and other parts of this partial class expect helpers for pending requests, advances, linked patients and edit state. Those members are not defined in this file, so I need to supply them here. The companion partial files already provide LoadProcedureByPackage, CalculateSummaryAmount, GetParameterDetails and the line table, so my part is the request, advance and button-handling side. The place where `intDoccalledFrom = 1` creates a `New GenFunction` probably runs into an ambiguous type name, so I qualify it fully as Cylaza.Mediware.CAS.Core.GenFunction rather than renaming imports across the page.

The package bug is in the condition that auto-runs the package search after GetCreditLimit. It requires strAdmissionNo to be the empty string, but the non-admitted marker seems to be "N" — the package handler I am writing treats both "" and "N" in hdipno as "no admission". With the current check, the package probably never loads for an outpatient whose admission value is "N". I change the comparison to "N". The comment about packages not being allowed for admitted patients still holds.

For pending requests, SearchPatient stores ptno and ptype in hdptno and hdptype so grid paging can reload. It binds the same DataTable to grdproced and rptPendingHead, then binds each head item's nested rptPendingDetail to a DataView of the item table filtered on PR_SLNO. Because the head repeater and dtPending share one source, item index i matches row i. The filter concatenates PR_SLNO unquoted, so it assumes the column is numeric. The Detail View handler lists "all" requests only when the head repeater is still empty, and it opens divPendingList as a modal jQuery dialog only when at least one item exists. This avoids opening an empty dialog.

AdvanceView adds an "Advance" column set to zero (formatted with decimalCount), sums BALANCE into hidTotalAdvance, and sets hdnisadv to "Y" when the total is positive. The mode is passed straight to GetPatientAdvances, which decides whether only balances or all advances come back. A null BALANCE would throw inside the Try and just be logged. linkedPatient binds rptlinkedpatient. EnableEditting toggles btEdit, btDelete and btnPrint, and it re-applies EditDelRights only when editing so that user rights stay in force. The package handler warns if no package is selected or if hdipno shows an admission. Otherwise it loads the package with fromRequest "N" and disables txtPackage so the package cannot be swapped mid-bill. Every method follows the page's existing pattern of catching and logging through AddToLogFile.

Other things still need a look. The BLL methods GetPendingRequests, GetPendingRequestItems, GetPatientAdvances and GetLinkedPatients must exist with these signatures. EditDelRights must accept an empty string. The markup must declare grdproced, rptPendingHead with an inner rptPendingDetail, divPendingList, grdAdvance, rptlinkedpatient, hidTotalAdvance, hdnisadv, hdptno, hdptype and the buttons named in the Handles clauses.

Tests should pin down the following. The package loads automatically only when strAdmissionNo is "N" and hidPackage is set. The package button shows the admitted-patient warning when hdipno holds a real admission number, and the select-a-package warning when hidPackage is blank. The detail dialog does not open when nothing is pending. Nested detail rows belong to their own PR_SLNO. hidTotalAdvance and hdnisadv reflect the summed balances, including the "N" case when the total is zero.